When a meter is given a plain number such as "35" instead of a variable name, it gets pinned to that number. Every physics tick reapplies it, so later changes to the meter are undone. A literal should set the meter once, and only a real variable name should stay bound.

Right now the setup method looks `vari` up in the `alls` table. If the name is missing, it tries to parse `vari` itself as a float and sets `meter.value`. It then stores `variable = vari` either way. Because of that, a literal like "35" is remembered as if it were a binding. FixedUpdate probably resolves `variable` the same way each tick and keeps writing 35 back. Any later `SetAmount` call is therefore overwritten almost at once. The comment in that branch even says FixedUpdate "keeps reapplying it".

I'd rather fix where the binding is stored than teach FixedUpdate to tell literals from names. So I keep `vari` only when `alls.ContainsKey(vari)`, and otherwise store "none". I still need to check that FixedUpdate treats "none" as unbound. A name that is in the table but holds a non-numeric value stays bound and leaves the meter unchanged, as before. I'll update the comment to match. A test should set "35", call `SetAmount` with another value, step FixedUpdate, and expect the new value to hold. It should also check that a bound variable still drives the meter when its value changes.